Each gsTreeView registers itself as an application-wide message filter when it is constructed and never unregisters. After a tree is disposed, it keeps receiving every application message, and it cannot be collected. Disposing a tree view should stop its message filtering and release it.

Right now the gsTreeView constructor adds the instance as an IMessageFilter on the application. That is how it raises its own OnDoubleClick from PreFilterMessage. Nothing ever removes it. The application's filter list holds a strong reference, so a disposed tree stays reachable and keeps getting called for every message posted to the application. That is a leak, and it also means filter work runs on a dead control. The natural place to undo the registration is the control's own Dispose(bool) override. It calls Application.RemoveMessageFilter(this) only when disposing is true, then calls base.Dispose. I am not using a finalizer, because the filter list keeps the object alive, so a finalizer would never run. The tree-view class elsewhere is moving away from finalizer cleanup for the same kind of reason.

I fully qualify System.Windows.Forms.Application because the namespace may have an Application name of its own that would be ambiguous. That still needs a check. Removing a filter that is not registered is harmless, so a second Dispose is not a problem. I will also update the header comment to say that Dispose removes the filter. A test should create a tree, dispose it, and check that PreFilterMessage is no longer called for it. At minimum it should check that disposing does not throw and that OnDoubleClick stops firing.